The feedback-sending view model reads badly in a few places. Locals have meaningless names such as text, text2, path2, obj2 and flag, and several dialog and dispatcher results are stored in variables that are never read. This happens in the oversized-attachment warning, the recursive folder compression helper, the missing- and oversized-attachment checks before sending, and the disconnected-message dispatch. I want these spots cleaned up so the intent is obvious and compiler warnings about unused locals go away. Behaviour must stay exactly the same: the same dialogs, the same texts and buttons, and the same early return when the user picks Stop.

Several blocks in this view model carry names that say nothing. CompressFolder loops over Directory.GetFiles with a variable called text and over Directory.GetDirectories with path2. The pre-send validation holds the missing attachment's name in text, the oversized one in text2, and the dialog itself in obj2. On top of that, four results are captured and then ignored. bool? flag2 takes the ShowDialog result of both "file too large" boxes. bool? flag takes the result of the missing-file box, whose outcome is actually read from obj2.Result. object obj3 takes the return value of Dispatcher.Invoke for ShowDisconnectedMessage.

Nothing is functionally wrong here. The problem is that a reader has to work out what each variable means, and the dead assignments suggest a return value matters when it does not. For the missing-file dialog this is misleading in a specific way. The Stop/Continue decision comes from obj2.Result compared with MessageBoxResult.Yes, not from the nullable bool that ShowDialog returns. Keeping flag around hints that it might be the thing to check.

My approach is rename plus discard, nothing more. In CompressFolder, text becomes filePath and path2 becomes subfolder. The missing-file name becomes missingFileName, the dialog becomes messageBox, and the oversized name becomes oversizedFileName. Where a return value is unused, I call ShowDialog and Dispatcher.Invoke as plain statements rather than binding them.

I considered assigning to a discard (_ =) instead. Calling the method as a statement is simpler and reads as intent just as well. I also considered switching the Stop check to the ShowDialog return value. That would be a behaviour change, because DMMessageBox probably sets DialogResult on its own terms, so I keep reading Result.

Edge cases are mostly about not disturbing order of evaluation. Each dialog is still constructed with the same format string, caption, buttons and icon. The object initializer still sets YesButtonText, and NoButtonText where it applies, before ShowDialog runs. The Dispatcher.Invoke call still runs synchronously at DispatcherPriority.Normal, before FeedbackFrameworkOnSendReportCompleted is raised with false. In CompressFolder, the entry name is still built from filePath.Substring(folderOffset), and the recursion still passes the same zipStream and folderOffset to each subfolder. The oversized check in the attach path near line 793 gets the same discard treatment. I need to make sure the constant comparison against 5.0 * Math.Pow(1024.0, 2.0) is untouched.

No other file should need to change, since every renamed identifier is a local. I still want to confirm that nothing uses flag, flag2 or obj3 further down in the same methods before I drop them. A quick search within each method covers that.

Tests should pin down behaviour, not names. Compressing a folder with nested subfolders should yield a zip whose entry names and contents match the files relative to the offset. The send path should return early when the missing-file dialog yields Yes and continue when it yields No. The oversized-file path should still show its warning with the file's name. Where the dialogs cannot be automated easily, a manual pass over these three dialogs and a forced send failure would confirm nothing shifted.